The parameter upload window starts sending packets while it is still being built, before the user can see it. Acknowledgements that arrive after the upload has finished still advance the progress bar and trigger more sends. Sending should begin only once the window is on screen, and late acknowledgements should be ignored.

The constructor sets `pbUpload.Maximum` to `parameterList.Count` and then calls `SendParametersNext()` right away, before the window has rendered. Because each reply with subcode 8 or 9 triggers the next send, the exchange can be well under way before the user sees the window or its progress bar. The comment already warns that `Maximum` can be reached one reply early. After that, any further acknowledgement still runs `pbUpload.Value++` and calls `SendParametersNext()` again, even though the upload is finished.

I'll move the first send into a handler for `ContentRendered`. It fires after the window's first render, so the user sees the bar at zero before any traffic starts. `Loaded` fires earlier and would not give that guarantee. In the acknowledgement case, I'll skip the work when `btnOk.IsEnabled` is true. Enabling OK probably marks completion already, so this avoids a separate finished flag. I still need to confirm that `SendParametersNext` enables `btnOk` when the list runs out, and that nothing enables it earlier. Tests should check two things: nothing is sent before the window renders, and an acknowledgement that arrives after completion changes neither the progress value nor the send count.